The test helper that taps whatever runs a command finds only views with a tap gesture recogniser. Booking confirmations use Buttons, so tests reach into the tree and execute the Button's command directly. That skips the wait between taps and the check that the button is shown. Tests should tap buttons the same way as gesture views.

Right now Tap waits out the 600 ms between taps, then looks through the tree for a shown View that has a TapGestureRecognizer whose Command matches, and whose CommandParameter matches when an item is given. It asserts that such a view exists and calls SendTapped on it. A Button wires its command through its own Command property and usually has no TapGestureRecognizer, so Tap never finds it. That is why callers query OfType<Button>() and call Command.Execute(null) themselves. Those calls skip the IsShown check and the delay.

I'll widen the search predicate. For a Button, it matches on b.Command and b.CommandParameter. For any other view, the gesture check stays as it is. Once a Button is found, I execute its command with its own CommandParameter and return early, so the SendTapped path only sees gesture views. Callers that hand-run Button commands can then switch to Tap(Page(), ...BookingCarCommand) and similar calls. Tests should confirm that hidden buttons are not matched and that a button with the wrong parameter is skipped when an item is given.